Project files saved with the SOAP formatter cannot be loaded again under Mono. Enum fields such as the logic input type in ISerializable classes come back broken. Projects saved this way should round-trip on Mono, so users can open their own files again.

Right now the class stores logicInputTyp with si.AddValue as the LogicInputTyp enum itself. The deserialization constructor reads it back with i.GetValue(..., typeof(LogicInputTyp)). Under .NET this works. Under Mono, the SoapFormatter does not read an enum stored inside ISerializable data back, so loading fails for this node. The same pattern shows up across the project: Operand.art, TreeItem.DataFlow, feldbus, vtyp and others. I am fixing all of them the same way so every enum is written and read consistently.

I will store the value as an int and read it with GetInt32, then cast it back to LogicInputTyp. That avoids relying on how Mono maps enum types. Writing a string name would also work, but it is more verbose, and the int matches how TreeItem already reads DataFlow. Files saved before this change still hold the enum form. GetInt32 probably converts them on .NET, but that needs a check. A test should save and reload a node with each LogicInputTyp value under Mono's SoapFormatter and assert that the value survives.